The configurator spreads its limits as bare numbers across several places: the server limit of 20, the 20 logical devices, the 20 data sets, the 50 server data-set entries and the 70 client dynamic data-set entries. Each check and its error text each repeat the number. The limits should live in one place, so changing a limit stays consistent and the messages always quote the value actually enforced.

In this file, the server replacement path counts the CServer elements in CGlobal.cClientProject and leaves out the SelectedServer being replaced. It inserts the new root only when that count is below 20. Otherwise it shows sMsg_Check_MaxConnection with "###1" replaced by 20.ToString(). The literal appears twice here, and the same pair appears in other places that add servers. Someone could change one copy and miss another, so the check and the message would disagree. That is the real risk.

I'll change both uses to the shared server limit on CGlobal, C_MAX_SERVER_CNT, the same one the other server-adding paths use. I'll keep the strict less-than and keep leaving out the replaced server, so the behavior stays the same, provided the constant is 20. I still need to confirm it is defined as 20 on CGlobal. A test should pin that with 19 other servers one root is inserted and the next is rejected. The message should show the constant's value.